Loading column profiles, portfolios and other settings from XML files is inconsistent across the UI and can fail for some on-disk files. All these XML files should be read the same way, and the read should take the file's text as-is, so that saved profiles and portfolios reload reliably whatever their file name or location.

Today the column-profile code creates or rewrites an XML file with an XmlTextWriter, closes it, and then hands the path straight to XmlDocument.Load. The same pattern appears in many other files: portfolio lists, news filters, preferences and config files. Load treats its argument as a URI and resolves it through the document's resolver. So a path containing characters that mean something in a URI, such as '#' or '%', can probably be misread. Profile and portfolio names feed into these paths, so this is a real concern. Reading the text with File.ReadAllText and passing it to LoadXml keeps the file path as an ordinary path and makes every call site behave the same way.

There are trade-offs to watch. ReadAllText picks the encoding from a BOM and otherwise assumes UTF-8, ignoring the XML encoding declaration, so files written in another encoding without a BOM need a check. The parsed document also no longer carries a base URI, so any relative DTD or entity reference would stop resolving. Failures still surface as IO exceptions for missing or unreadable files. Some call sites wrap the load in try/catch and some do not, and that needs a look. Each file needs System.IO in scope, which is why a few sites fully qualify the call. A test should save a profile whose path includes '#', reload it, and check that non-ASCII content survives the round trip.